Several getters and loops in the game scripts store a value in a throwaway local variable and return or use it on the very next line. This adds clutter without meaning. The goal is a tidier read with exactly the same results, including the cost getters on the block config.

In this file, GetUnlockCost, GetUpgradeBaseCoinCost and GetUpgradeDeltaCoinCost each build a BigInteger from unlockCost, upgradeBaseCost or upgradeIncreaseCost. Each puts it in a local named coin and then returns it. The local adds nothing, so I return the new BigInteger directly. The related scripts follow the same pattern: a mission progress calculation, the talent list setup, a progress bar fill, a cost parser and the talent ratio list with its lookup. I am inlining those too, so the style stays consistent across the set.

I am only inlining. I am not turning these into expression-bodied members or caching the BigInteger. Caching would change whether each caller gets a fresh value built from the current field, and I don't want to touch that. Behaviour should be identical. Each getter still constructs from its own field each time it is called, and the same conversion and arithmetic run elsewhere. A quick check that the three getters return values equal to their source fields is enough to pin it.